The main-view start tests leave two visible behaviours unchecked. The server-wide buff row is only tested for the blood moon that is already present. Nothing checks that a buff list from the server (3_2) adds a blessing icon to the row and to the opened list, or that an empty list takes it away again. Nothing covers the moment a main task is handed in and unlocks a function either: its icon and name should appear mid-screen, fly to the button, and the button should then appear. Both need tests so regressions surface.

The existing start test opens the main view, clicks the first icon in `globalbuff/grid`, and checks that the opened `globalbuff/list` has a label reading "[35b1ff]血月[-]" before it closes the list. That only proves the list opens and shows a buff that is already there. Nothing in it feeds buffs in from the server, so the path where a 3_2 buff list adds to and rebuilds the row has no coverage. I extend that same test instead of writing a new one, because it already has the main view open and the click-and-close steps in place.

For the buff case I send a 3_2 frame with one entry: id 100110, type 11 per my comment, a 3600-second duration, and the rest of the fields filled the way the reader probably expects. Then I assert that a `UISprite` named "100110" turns up under the grid. The list check gains a second label, "[35b1ff]强化祝福[-]", next to the blood moon, so the blessing's row and the older one are both pinned. Last I send an empty 3_2 (count 0) and assert the sprite is gone. That covers clearing, not only adding, which is probably where stale icons would slip through. I keep the `grid` transform from before the clicks and query it again afterwards, so the test relies on the row being rebuilt in place.

The function-open fly needs its own test, since it depends on task state and on the function-open manager's timing. I swap `AppNet.gameNet` for a `SentFrames` so nothing goes out over the fixture socket, and I restore it at the end as the neighbouring test does. Per my comment, the idle button's guide limit 289 is tied to task 100001. So I take key 1 out of `TaskModel.DoneDic`, keep a copy of the dictionary first, and send a 6_1 that puts 100001 under way. At the end I rebuild `DoneDic` from the copy, because other tests probably depend on the completed-task state the fixture set up.

Getting the button into a known "shut" state takes some setup. I set the `WelcomeView` local flag so the welcome screen probably stays out of the way, set the job, close the login view and open the main view. Then I call `skillView.ResetFunOpenState()` and clear `FunOpenMgr.Instance.IsInited`, and assert the manager is not running yet, so this test starts clean even if an earlier test already ran it. After 30 frames `skill/container/btn_hook` must be inactive.

Handing the task in with a 6_4 (100001 done, 100002 next) should start the fly. I don't wait a fixed number of frames. I poll for at most 60 frames until `funFly` is active, and then assert the icon sprite "icon_hook" and the name "挂机". The hook button must still be hidden at that point: the button appearing before the fly ends would be a visible bug. Then I poll for at most 120 frames until the hook shows, and assert it is active and that `funFly` has gone inactive again. Using bounded polling rather than exact frame counts keeps the test steady if the tween timing is tuned, and still fails clearly if the animation never starts or never finishes.

What these tests pin down is what the player sees: icons added and removed by server buff lists, the list naming each buff, and the order of hidden button, mid-screen icon and title, then the button revealed with the fly object put away. Both tests close the main view at the end so later tests start from the same place.